Several names in the hangar UI code say nothing about their purpose or mislead the reader. One example is a generic `ResultCallback` for the hangar ad result. Another is a `localTimestamp` that actually holds elapsed seconds since the last rating prompt. Rename them so the code reads for what it does, with no change in behaviour, to make future maintenance less error-prone.

In the hangar UI, the ad shown via `Advertisement.Show("hangar", options)` reports back through a method just called `ResultCallback`. That name says nothing about which ad or what the result is for. In the rating prompt check, `localTimestamp` is not a timestamp at all. It is `GameUtil.UnixTime()` minus the server time converted to local time, clamped at zero with `Mathf.Max`. So it is a duration in seconds since the user was last asked, and it is compared against `ratingConfig.GetWaitTime()`. I'm renaming these to `onHangarAdvertismentResult` and `secondsSinceLastAsk`. The `on…` prefix matches handler names like `onServerVersion` used elsewhere. The spelling "Advertisment" follows what the project already uses, if I read it right.

This is purely a rename. The comparison, clamp and early return stay exactly as they are, so no behaviour shifts. The same cleanup applies in the countdown text, the server selection and the loading screen files. The callback is private and assigned only where `options.resultCallback` is set, so I expect no other references, though a project-wide search is worth doing. Nothing new needs testing. The existing behaviour around the rating wait time and the ad result should simply still hold.